The test project's shared helper for the object browser's tabs is a static class named just `Browser`. It finds an object's Trl at a location, lists its detail tabs, shows a tab's view and reads its script. That name is too broad. It reads as if it were the product's browser rather than a test helper, and it could easily collide with other types in the same namespace. I want the helper renamed to something that says it deals with browser tabs, with every test that uses it still working as before. Each test should keep checking exactly what it checks today.

Today the helper is declared as `static class Browser` in the `Quest.Toad.SqlServer.Tests` namespace. Its summary describes it as the browser's part of the example host. It holds the `Grants` answer string, which matches the `sys.database_permissions` query. It also exposes `At`, `Shown`, `Script` and `Tab`. The rule tests in this file call it, and so do the extended stored procedure, assembly, login, server role and table tab tests elsewhere. Nothing is wrong with what it does. The problem is only its name: `Browser` is a very generic identifier for a class in the tests namespace. It probably shadows or invites confusion with browser types on the product side, so a more specific name is worth having before more tests build on it.

I'll rename the class to `BrowserTabs`, which matches its summary about an object's detail tabs and their views. I also considered two alternatives. One is a `using` alias in each file that trips over the name. The other is to leave the class alone and fully qualify calls where needed. Both spread the workaround across many files and keep the vague name at the centre. A single rename keeps every call site the same shape, `BrowserTabs.At(...)`, `BrowserTabs.Shown(...)` and so on, and makes each one read better.

Every reference has to move with it. That covers calls inside the `using` blocks and also static field initialisers such as the extended stored procedure tests' `Answers` array, which embeds `Browser.Grants` among its answers. A missed reference there would break compilation rather than fail a test. I have to avoid touching identifiers that merely contain the word, such as the test classes `ExtendedStoredProcBrowserTests` and `AssemblyBrowserTests`. Those stay as they are. The Trl location strings like `"RULE/Sales/r1//dbo"` and `"LOGIN/l1"` don't involve the class and stay untouched. The tab names, expected script text and the member signatures on the helper don't change either.

No new test is needed, since behaviour is unchanged. The existing assertions are the pin. Tab names in order must still match. `Shown` must still yield the same cells, for example `"@v > 0"` and `"decimal(18, 2)"` for the rule. `Script` on the last tab must still end with the `CREATE RULE [dbo].[r1]` text. The project must build with no remaining references to the old name, which I'll confirm with a search across the test sources.